The baby care tests for scene 4 still carry a "J8" label: in the class header comment and as a prefix on test method names such as the wet-nappy test. That label means nothing to anyone reading the suite today. The names and comments should describe the behaviour alone, so test output and the code read clearly.

BabyCareTests opens with a comment starting "J8:" and then lists what it covers: decoration, pages, nappy, bath, bottle, pacifier, cream, talc, toys, dirt and balloons. At least one test, J8_WetBabyGetsAFreshNappy, uses the same prefix. The prefix adds nothing, since the class name and the rest of each method name already say what is tested. It also clutters test runner output. I'll drop it from the comment and rename the method to WetBabyGetsAFreshNappy, keeping the body and the Scene4(true)/Next() setup exactly as they are. I'm not adding a different grouping scheme, because the class itself is the grouping.

The other test methods in this class probably have the same prefix and need the same rename. Other test files likely follow the same labelling convention too, so I'll search the project for it. Anything that filters tests by name, such as a CI filter or a doc that cites test names, needs a check so it doesn't silently stop matching. No behaviour changes, so no new test is needed. It's enough that the suite still discovers and passes the renamed facts.